When the main window's open handler rejects a file, for example because the user cancels the import, the file still becomes the current file and shows up in the recent-files list. A rejected open should leave everything as it was before. The open should report failure, the previous file status should stay in place, and the path should not be added to the recent files. Otherwise users end up with a document they declined and a misleading recent-files entry.

In ConstructionFileController.TryCommunicateChange, a new ConstructionFileControllerArgument is built and its IsFileEntryRejected is checked right away, before any handler has seen it. A freshly built argument can probably never be rejected at that point, so the check never fires. The method then calls AddRecentFile, sets FileStatus to the new file, and only after that invokes the callback. A handler that calls RejectFileEntry therefore acts too late: the path is already remembered and the method returns true. The cause is the order of steps. The check has to come after the callback has run.

I can't just move the check and leave all state changes until after the callback, because handlers probably rely on FileStatus already pointing at the new file while they run. So I keep the current FileStatus, set the new one, invoke the callback, and if the entry was rejected I restore the saved status and return false. AddRecentFile runs only once the entry is accepted. The saved status may be null on a new controller, and restoring null has to work. Save paths probably go through the same method, so that still needs a look. The test writes a real file with SimpleAsBimFileWriter so that reading it succeeds and the rejection is the only cause of failure. It checks three things: TryOpenFileByFilename returns false, FileStatus is null again, and the path is not in RecentFiles.